Extra-hours caps misbehave in two edge cases. When a week, month or year already holds more extra hours than its limit, a later day in that period gets a negative amount instead of zero. When the extra time of a day without a schedule runs past the end of the night window, more time than the night actually held is moved out of it, so the night share goes below zero. Both distort the hours shown and paid. Capped days should show 00:00, and night hours should never drop below zero. Add regression tests, plus one covering break overrun, repeated badges and partial-day vacation.

The weekly, monthly and yearly caps in the extra-hours logic share one pattern. When totalExtraHoursMinutes plus the day's tsExtraHours goes over the maximum, the day's extra time becomes the maximum minus what is already counted. That works while the running total is still under the limit. But a closed WorkResume can already carry more than the limit, for instance 3 hours when the weekly maximum is 2. Then diferenceNumberOfMinutes is negative, and TimeSpan.FromMinutes turns it into a negative extra time. That negative figure flows into the day's resume and into later sums.

The fix I want is to floor that difference at zero in all three places, with Math.Max(0, diferenceNumberOfMinutes). I could skip the assignment when the total is already over the limit, but that would be wrong: the day would keep its full uncapped extra time. The plain meaning is that nothing is left under the cap, and a floor says exactly that. I apply it to the month and year branches as well, because they have the same shape and the same way of going wrong.

The night-shift split has a similar flaw. When the worked end is later than endNightShift, the code takes the whole span past the night's end as diff, subtracts it from hoursNightShift and adds it to totalHours. If that span is longer than the night portion it is taken from, hoursNightShift goes negative, and totalHours gains more than the night held. This is likely in a long shift on a day with no schedule, where the day's boundary comes from a neighbouring schedule's hourToChangeDay. Capping diff at hoursNightShift keeps the two figures consistent. The night share reaches zero at the lowest, and only the hours that really left the night go to the daytime total.

For tests, J12 covers both cases. It seeds a closed Monday resume with 3 extra hours, sets a 2-hour weekly limit and works a long Tuesday. Tuesday's extraHours must read 00:00, not a negative time. In the same test, a night schedule on the following Friday has its day change at noon. A Saturday shift from 20:00 to 34:00 therefore falls on an unscheduled day that runs until Sunday noon. With a 2-hour non-work-day limit, Extras should list one entry of 2 hours on that Saturday and nothing attributed to night. This checks both the cap and the night split together.

J10 goes beside it as a regression guard for three other behaviours. With MovementsInBreakToleranceCountToWork on, an hour of break overrun lies outside the 30-minute window and must not count as work, so Monday's fullEfectiveWorkHours reads 07:00. A duplicated BreakIn must count the break only once, so breakHours reads 01:00. A 0.75-day approved vacation must leave 02:00 of expectedWorkHours. I still need to run J10 against the current code to see whether it passes or shows a separate fault in the break or vacation handling.